The on-screen steering wheel reacts around a point that does not match where the wheel is drawn. The mismatch grows as the screen's aspect ratio changes, so drags feel off-centre, worst away from 16:9 (4:3 for example). The chase camera also curves through space when the car moves sideways, instead of closing the gap in a straight line. I want the wheel to turn about the centre of its own drawn square at any resolution. I want the camera to move a straight tenth of the way to its target each fixed step.

AndDireksiyon builds wheelPosition as a rect 10 px from the left, with its top at Screen.height minus 0.3 of wheelWidth minus 5. It then computes wheelCenter's y separately, as Screen.height minus a quarter of wheelWidth minus a quarter of wheelHeight. That formula has nothing to do with the rect. On 1920×1080 it gives 330, while the rect's real centre, 0.3·width + 5 − 270 from the bottom, is 311. On 1440 wide the gap is larger. The fix is to derive the centre from the rect itself: Screen.height − wheelPosition.y − half its height. The wheel then turns about where it is drawn, whatever the width. Tweaking the constants instead would only line it up for one aspect ratio.

Cam moves tr.position with Vector3.Slerp toward pos. Slerp treats both points as directions from the world origin, so it rotates between them and blends their lengths rather than travelling along the line between them. It matches a straight step only when both points lie on one ray from the origin. The current test uses exactly that case, which is why it never caught the problem. Vector3.Lerp gives the straight 10% step the comment describes. Nothing else about the fixed-step timing changes.

For tests, the steering test should run at more than one width. I'll use 1920 and 1440, set Screen.width before Start each time, and compute the expected centre from the rect formula. The existing 90° and two-turn (500 clamp) drags should then pass on both. The camera test should move the car sideways to (10, 0, 0). Assuming pos is the car plus the starting offset (0, 2, −5), one FixedUpdate should land exactly at (1, 2, −5), neither rising nor falling. I still need to check how Cam computes pos to confirm that.